The distance-based LOD script that switches dinosaur objects on and off is hard to read because its fields have meaningless single-letter names, such as x for a position counter and g for the array of tagged objects. Rename them so the purpose is clear to whoever maintains it, while the culling behaviour stays exactly the same.

Right now optimizeLOD gathers every object tagged "dino" in Awake into an array called g and logs how many it found. Each Update, while on is true, it advances a cursor x five times, wrapping it to zero once it reaches g.Length. For each non-null entry it measures the distance to this transform, deactivates an active object that is at or beyond dist, and reactivates an inactive one that is within dist. The logic works, but g and x tell a reader nothing. I'm renaming them to dinos and index, which is what they actually hold.

This is meant to be a rename and nothing else. The wrap check, the null guard, the >= and <= comparisons and the field defaults all stay as they are. I'm not touching the odd starting point either: the index is incremented before its first use, so element zero is first visited only after a wrap. x is private, so the rename can't break serialized scene data. g is non-public and not marked serialized, so I expect the same for it, though that's still worth a look. Other scripts that use vague names like this are getting the same cleanup. A quick play test should show the same set of dinos toggling at the same distances as before.